When the connector is configured with MySQL as its database provider, the job settings screen shows Add, Remove and Sync Instances disabled. Only SQL Server and PostgreSQL users get them. MySQL users need the same actions to manage job instances from the settings UI.

Right now GetActionButtonEnabled builds an ActionButtonEnabled with Duplicate set to false. It computes one flag, true only when RegConfig.Instance.Provider is DBProviders.SQLServer or DBProviders.PostgreSQL, and assigns that flag to Add, Remove and SyncInstances. A MySQL installation fails the check, so all three buttons stay disabled. I'll add DBProviders.MySql to the same condition and update the comment to match. That keeps the single shared flag, which is better than special-casing MySQL per button. Duplicate stays false and the other providers behave as before.

The sibling job controls gate their buttons the same way, so MySQL needs adding there too: the Oracle/SQL Server one and the JobCte20 one. In JobCte20 the existing check compares against SQLServer twice, which looks unclear, so I'll add MySql without touching that. A test should set the provider to MySql and expect Add, Remove and SyncInstances enabled with Duplicate false. It should also confirm an unsupported provider still gets them disabled. Whether the backing operations really work on MySQL probably still needs a look.